In the wizard for adding a satellite from the UI, the satellite ID check accepts any text that merely contains eight digits, so "123456789" passes. Also, cancelling the TLE file dialog wipes the chosen path. Only exactly eight digits should pass, and cancelling should keep the path.

The ID validation calls Regex.IsMatch with \d{8} and no anchors. IsMatch succeeds on any substring match, so a nine-digit ID or one with letters around eight digits is listed as valid in the summary. Anchoring the pattern with ^ and $ makes the whole text match. A length check plus a digit loop would also work, but a two-character edit to the existing pattern is the smaller change. A short ID like "1234" was already rejected by the old pattern. That is probably why the error-case test needs "123456789" instead to prove anything.

In the TLE browse handler, ShowDialog's result is ignored and FileName is copied into tlePathText regardless. On Cancel, FileName is probably empty, which clears a path the user had already picked. I'll copy it only when the result is DialogResult.OK, and dispose the dialog afterwards, in line with the callers now disposing the wizard forms.